In the dialog for editing an attribute's value type, the tickable list of allowed values does not show the values' text, so users cannot tell which entry they are ticking. Each entry should display its value (for example "S", "M").

Both list boxes the dialog builds, the 300-wide one and the 500-wide one, use the VL objects from item.Vllist as their items. That is deliberate: saving casts the items back and writes onto those same objects. With no DisplayMember set, the list falls back to each object's ToString, which probably gives the type name rather than the value. Adding plain strings instead would break the cast-back on save. Overriding ToString on VL would change a type that is probably used elsewhere. So I set DisplayMember to "value" on both lists. The objects stay as the items, and only the rendered text changes.

One edge case: if "value" does not match the name of a property on VL (the lookup ignores case), the list silently falls back to ToString. That still needs a look. The test should read the first two items through GetItemText and expect "S" and "M". It should also confirm that ticking them still writes "S,M" back to the grid row.